In both-side fillet mode, the component reads index 1 of each of the two point inputs (params 6 and 7) without checking how many points came in. If the user wires only a single point per input, the component fails. Supplying just the pick points should work, with the second corners falling back to the curve-endpoint defaults.

Right now `pt0A` and `pt0B` default to whichever endpoint of each curve is not the current pick point. Then, if both `GetDataList` calls for inputs 6 and 7 succeed, the code overwrites `ptcA`/`ptcB` with index 0. It also unconditionally overwrites `pt0A`/`pt0B` with `ptA[1]`/`ptB[1]`. A one-item list succeeds in `GetDataList` but has no index 1, so the indexing fails. That throws away the defaults that were just computed.

I'll keep index 0 always taken as the pick point. I'll read index 1 only when both lists have more than one entry. That way the second corners change together or not at all, and one list with two points and the other with one never leaves mismatched corners. The related curve component has the same unconditional read of `PointA[1]`/`PointB[1]` into `tw`/`outt`, so it gets the same guard. I'll also reword the comment above it so it no longer says two entries are required.

A test should feed single-point lists and expect no exception, with the endpoint defaults used. It should feed two-point lists and expect the second corners to come from index 1. It should also feed mixed lengths and expect the defaults for both corners.